Code that reads or sets the global map mode uses several different enums for the same thing (GlobalMapModes, GlobalMapMode, EMapMode, GlobalMapViewTypeId), often with int casts in between. Comparisons can silently mismatch. The mode should have one strongly typed set of values that every caller uses.

The back-key handler casts `globalMap.GlobalMapMode.Value` to `GlobalMapModes` and switches on `Opened` and `Closed`. Elsewhere the same property is compared against `GlobalMapMode.Towers`, `EMapMode.Tower`, or `(int) GlobalMapViewTypeId.Towers`. One helper even casts through int "so a mode value of another enum type can be compared". Each of these only works while the integer values of the enums line up, and nothing enforces that. I'm making the property typed as `GlobalMapStates` from the Map view-model namespace and removing every cast.

Here, the `Opened` branch becomes `Towers`, which inverts the map mode. The `Closed` branch becomes `Normal`, which opens the sector. I'm assuming those are the intended pairings, which is worth confirming. Any other state, including `BunkerMap`, still falls through and ignores the back key.

Every file that touches `GlobalMapMode` needs the new values, and some need the new using: the wizard event, the troops helper's `Map`→`Normal` and `BunkerMap` checks, and the towers-mode getters. The old enums should probably be checked for remaining users.

A test should press back in Towers and check that it inverts the mode, press back in Normal and check that it opens the sector, and press back in BunkerMap and check that nothing happens.